Under Mono, the advance payroll salary sheet in wavesAdvancePayrollForm misbehaves in two ways. Picking another month on a sheet that is already loaded fails. The first row's tick box can lose its value when the sheet finishes loading. The sheet should reload cleanly for any month and keep the loaded values.

When the sheet is built, the code sizes DGV_PAYROLL and then calls Columns.Clear before it rebuilds the columns. If a month was already loaded, rows are still present at that point. Mono's Columns.Clear moves the current cell through rows it has already dropped, so a second month on a loaded sheet breaks. Clearing Rows first means Columns.Clear runs on an empty grid. I prefer this to guarding the current cell, for example by setting CurrentCell to Nothing, because it removes the situation altogether. At the end of the load, after cn.Close, Mono leaves the first cell, the chk column, in edit mode from when the first row was added. When that edit ends it writes back its unticked edit value. A CancelEdit before the grid is disabled drops that pending edit.

A test needs to pin down both cases. It should load a month, choose another month on the same form, and check the rows. It should also check that the first row's computed values survive, for example the basic paid for the attended days in the W8 payroll flow.